ImportacionesListaService exposes internal helpers as public, ListarCuradasAsync among them, though they only serve the service's own flows. The public surface should shrink to what callers really use, so helpers are not invoked directly, bypassing the service's entry points, and unused members stop looking like supported API.

ListarCuradasAsync is a public static method on the partial class ImportacionesListaService. It takes a SabioDbContext and reads non-system Importaciones whose Descri starts with MarcaCurada, without tracking. It sits next to GetPreciosPorCodigoAsync and CrearNuevos in other parts of the same partial class. All of them are helpers for the list-price flow, but as public members they invite outside callers and hide which entry points the service really supports. This belongs to a wider sweep across the services: narrowing visibility, dropping dead public methods and trimming unused usings.

I make the method private, not internal. Internal would still leave it open across the assembly, and the sweep's aim is a small, clear surface. Because the class is partial, private members stay reachable from its other files, so callers inside the service keep working. I still need to search the solution for external callers, tests included, and either move them to a supported entry point or delete them. Otherwise the build breaks. The query logic itself does not change.